The serial communication class for the DE-1550 configuration tool is full of bare magic numbers. The connection state is tracked as 0, 1 and 2, and nothing says what those values mean. The default port settings (baud rate, data length, stop bits, timeout) are hard-coded literals in the constructor, and some parameter and local names are single letters. The same kind of literals are spread through the other model classes. I want the serial class to express connection states and default settings by name, consistent with the rest of the project. Its behaviour must not change, so the code is easier to read and safer to maintain.

Today `SerialCom` keeps its state in an integer `connected`. It reads as 0 when nothing is open, 2 once `socket.Open()` succeeds, and 1 only after a non-empty response comes back. `Connect` closes the socket before reopening only when the state is 2. It returns the raw integer, and `isConnected`, the write path and `close` all compare against 1 or 0. The constructor hard-codes 9600 baud, 8 data bits, `1F` stop bits and a 3000 ms timeout. Anyone reading `connected == 2` has to trace `Connect` to learn that it means "port open but no reply yet". That is exactly how an off-by-meaning bug slips in.

The other model classes (Control, the channel class, UnitParams) are moving to named values in `Globals` and `Defaults` in the same pass. So the natural fit is to use `Globals.DISCONNECTED`, `Globals.CONNECTED` and `Globals.PORT_OPEN` for the three states, and `Defaults.Baudrate`, `Defaults.Dlen`, `Defaults.Stop` and `Defaults.Timeout` for the port settings. An enum would be tidier in isolation. But `Connect` returns an int, callers probably compare that result, and the rest of the codebase already uses int-valued constants in `Globals` such as `MAX_TX_ATTEMPTS`. Sticking with int constants keeps the public signature stable. `Parity = 'N'` and `Flow = "None"` stay as literals because they are already self-describing.

The constants must carry exactly the old values: DISCONNECTED = 0, CONNECTED = 1, PORT_OPEN = 2. `Defaults` must match 9600, 8, 1.0f and 3000 with compatible types. `Stop` in particular is a float, so `Defaults.Stop` has to be a float or convert implicitly. Any caller outside this class that checks `Connect()` against 1 or 2 probably needs the same treatment, and that still needs a look. While I'm here, I'll rename the local `s` to `ports` and the `transmitLine` parameter `t` to `line`. C# parameter names are visible to named-argument callers, so I should confirm none use `t:`. I'm deliberately not touching the odd `socket.PortName = "COM1"` assignment before `Port`, or the "no ports" message box. This is a naming pass, not a behaviour change.

A test should pin down that a fresh `SerialCom` reports `isConnected()` false and has the old default baud rate, data length, stop bits and timeout. It should also check that `Connect` returns the disconnected value when opening fails, and that `close` on an unconnected instance leaves the state disconnected. If a loopback or mock port is available, it should check that a reply yields the connected value and a silent port yields the port-open value.